The database deploy routine uses variable names that say the wrong thing, which makes it easy to misread and risky to edit. The random number generated for the admin account is called a password, but it is the admin user's id: it is passed as the first argument when the admin User is built and is used as the owner of the admin deploy group table and item table. The list of example item tables is named as if it held group tables. The names and the comment should describe what the values really are. Deploy behaviour must stay exactly as it is.

In this deploy method a random value is made by filling four bytes from RNGCryptoServiceProvider, reading them as a UInt32 and taking the remainder modulo 1000000, then turning the result into a string. That string is stored in `adminUserPassword` and is used as the first argument of `new User(...)`, in the slot beside "1". The real admin password comes from `getAdminPassword()` a few arguments later. The same string is passed to `new GroupTable(...)` and `new ItemTable(..., adminGroupId)`, where it acts as an owner key. So the value is an identifier, not a password, and the comment above it ("Create random password ...") says the same wrong thing.

The second naming problem is `exampleGroupTables`. It is an ArrayList that is filled with `new ItemTable("eg", groupid, ...)` for each file whose name starts with `oc_item_eg_`. Later each entry is cast to `ItemTable` before `create(dbLoaderUrl)` is called. The real example group table is a separate object, `egGroupTable`. With both names in the same method, a reader could easily think the list holds group tables and treat it that way.

I am only going to rename things and fix the comment. The variable becomes `adminUserId`, the list becomes `exampleItemTables`, and the comment says "user id". I could also change the ArrayList to a typed list so the cast goes away. I will leave that for later, so that this change stays a pure rename with no effect on behaviour. For the same reason, the way the random value is computed stays exactly as it is.

Every use inside this method has to follow the new names. For the id, that is the User constructor, the admin GroupTable and the admin ItemTable. For the list, that is the `Add` call in the file loop, the progress bar `Maximum` (`3 + count + 1 + 1 + 1 + 1`), the loop bound, the status text "Creating example item table ... of ..." and the cast-and-create call. The part of the method between building the tables and creating them still needs a look, in case it uses either old name. The compiler will flag any I miss, since the old names will no longer exist. Nothing here is a field or public name, so no other file should be affected.

Because nothing should change in what runs, a test should pin down what a deploy produces. The admin user's first field and the owner keys of the admin group table and admin item table should all be the same string, a decimal number below 1000000. The progress bar maximum should still be the number of matching example files plus seven. One example item table should still be created for each `oc_item_eg_` file, and the status messages should count the same way as before.